The back-office job tests leave the till in a bad state. After paying in cash, charging to an account, paying a bill or paying by credit, the checkout screen stays open, so the next test starts from the wrong screen. The shared end-of-test check only makes sure the table picker is shown; it never notices a checkout left open. The drawer-kick check only finds receipt jobs CUPS has completed, so a kick still queued can be missed. I want each payment flow to close checkout, leftovers to be caught, and screen and printout evidence kept for several jobs.

Today `PayCash` presses `btnPay`, `btnCashP` and `btn_penter` and stops there. The account-charge flow stops after `btnaddnewcustomer`, the bill payment after `btn_penter`, and the pay-by-credit flow the same way. In each case the table is cleared or the invoice is settled, but nothing dismisses the checkout screen. `Done` only asks whether `contTableLayout` is visible and clicks `btnleft4` if it is not, then checks that `Errors` is empty. So a checkout left open passes the test that caused it, and a later test fails in a confusing way when its clicks land on the wrong screen.

My fix has two sides. Every payment sequence should end with a click on `btnClose`, the same key a user presses to leave checkout, so the tests do what a cashier does. Then `Done` should assert that `contCheckoutInsert` is not visible before it brings back the picker. That turns any future test that forgets to close checkout into a clear failure at its own end, not in the next test. I put the assertion inside the same `Run` block, so it reads the control on the UI thread like the other checks. I considered letting `Done` close checkout itself, but that would hide the mistake and leave tests that depend on leaving it open. Asserting keeps every test honest.

The doc comment on `PayCash` should say that it also closes checkout, since callers now rely on that. The assertions that follow each payment, such as the invoice being paid and the card balance falling to 7.5 and then 0, read the database. They should not depend on checkout staying open, but I still need to confirm that closing before those queries does not undo or delay anything the checkout screen writes. The other suites are moving the same way. One now resets to table 1 and the picker on dispose. Another reads a `StartTable` value recorded when the form loads instead of reading `lbltblid` live. That fits with making test order not matter.

`LastRawJob` sends an IPP Get-Jobs request with `which-jobs completed`. The drawer kick is a raw job. If CUPS has not finished it when the test asks, it does not appear, and the test either sees an older id or none at all. Asking for `all` jobs returns pending and processing jobs too, so the newest kick shows up as soon as it is submitted. The comment should then say "sent to" rather than "completed". The risk is that a job which later fails would count as sent. For a check that the till issued a kick, that is the right question anyway.

While I am here, I want to see what these jobs look like, not only assert on them. So I am adding throwaway helpers, marked `//SHOT` so they are easy to strip. One grabs the root window of display :64 with `import`. The other appends text to a dump file under /tmp. I call them at the Pay Bills screen, the charge-by-credit screen, the refund refusal, the reprint, and the table move. I also dump the statement, the reprint and the X TOTAL text. They do not affect any assertion.

To check this, every test in the class has to pass with the new `Done` assertion, which proves checkout is closed each time. The drawer-kick test has to see a new job id straight after the payment, with no wait for CUPS to finish the job.